Several singletons in the UI model and the UIA tooling expose their shared instance through two accessors: a terse lowercase `x` and a descriptive `Instance`. In AdPresetsManager and CmdSettingsCoordinator, `Instance` just forwards to `x`. Callers are inconsistent, and most use the cryptic `x`, which makes the code harder to read and search. Settle on `Instance` as the single name for each singleton's shared instance, with all callers using it. The `x` accessor should go away, with no change in behaviour: same lazy creation, same synchronization, same null guard during shutdown.

Today AdPresetsManager has a private static field `_X`, a getter `x` that returns it, and an `Instance` property that only forwards to `x`. CmdSettingsCoordinator has the same layout, except that its `x` getter carries `[MethodImpl(MethodImplOptions.Synchronized)]` and creates the instance lazily when `_X` is null. Script in the UIA IDE exposes only `x` over an eagerly created `_x`. SummaryResult and UiaTerm are also reached through `.x`. In this file, every preset extension method (InitPresetSet, InitDocSessionPresets, SaveDocSessionPreset, FlushDocSessionPresetToNoPreset, ApplyPresetToProperties and the rest) and the dropdown-menu loader all go through `AdPresetsManager.x` or `CmdSettingsCoordinator.x`.

Nothing is functionally broken. The issue is naming. Two names for one thing invite inconsistent use, and `x` tells a reader nothing. I want one public accessor, and `Instance` is the obvious one to keep: it is the conventional .NET singleton name and is already defined.

The simplest version of this would keep `x` and only migrate callers. I would rather remove `x` outright. Keeping it leaves the ambiguity in place, and it lets new code drift back to it. Removing it makes the compiler find every remaining use for me, which matters because these singletons are used across many files, not only this one. I will also rename the backing fields from `_X`/`_x` to `_instance` so they match. In CmdSettingsCoordinator, the synchronized lazy getter body moves unchanged onto `Instance`. That matters: if I turned `Instance` into an expression-bodied forward to something else, or dropped the attribute, I could introduce a race on first creation. AdPresetsManager.Initialize keeps its logic exactly: create if null, re-initialize when the folder differs ignoring case, then reset Forwardable and AlternativeState. Only the field name changes.

A couple of edge cases need care. CleanUpDocSessionPresets checks `AdPresetsManager.x != null` so it does not fail during shutdown. `Instance` returns the raw field and never creates anything, so `AdPresetsManager.Instance != null` keeps exactly the same meaning. The opposite holds for CmdSettingsCoordinator, whose `Instance` creates lazily, as `x` did. In SaveDocSessionPreset and FlushDocSessionPresetToNoPreset, `CurrentDoc` is read through the singleton both as an argument and in the zero check. Those reads just switch accessor, and the order is unchanged.

Outside this file, every `.x` use has to become `.Instance`. That covers the preset set loader and saver (MigratePresetsSettings, LoadAndAppendPresetsSettingsTo, SavePresetsSettings, and the PresetFolder paths), the panel code that looks up the preset set by PresetFileName, the UIA result serializer (`SummaryResult`), the player's UiaTerm calls for the active scene view and child frame, and the IDE's `Script.LoadCodeFile`. SummaryResult and UiaTerm probably need their own declarations updated so that `Instance` exists on them, and I still need to check those. A solution-wide search for `.x.` and `.x ` catches anything outside the projects I build. Anything that reaches these members through reflection or another assembly deserves a look too, because the compiler will not flag it.

For tests, there is no behaviour to change, so the useful checks are regressions. After Initialize, `AdPresetsManager.Instance` must be non-null and return the same object on repeated calls. A second Initialize with the same folder in different case must not re-run `_Initialize`, but must still reset Forwardable and AlternativeState. `CmdSettingsCoordinator.Instance` must create itself on first access and return the same object even when many threads hit it at once. CleanUpDocSessionPresets must not throw when the presets manager was never initialized. Beyond those, a clean build with no remaining references to `x` is the main proof.